The export write-back in the chain transfer objects no longer lines up with the shared helpers in `Services` that write linked objects and references onto an entity. Those helpers now need the transfer type and the entity type of each linked member stated at the call site. This applies to the `EWSConfiguration` member on the three chain subtypes and to `Jobs` on `ChainBase`. Until the calls state them, these members cannot be written back reliably. Exporting a chain should again write its scan configuration and its jobs, whether as whole objects or as references, with the change log recorded as before.

Today, `ExportReferencedObjects` for the chain handles `EWSConfiguration` on `TC.ChainServerJob`, `TC.ChainMasterSrvBef` and `TC.ChainMasterSrvAft` with two branches. Depending on the export handling, it either logs the object with `Services.SetChangeLogObject` and writes it with `Services.SetSingleObject`, or it logs `EWSConfiguration_Ref` and writes it with `Services.SetSingleReference`. `Jobs` on `TC.ChainBase` follows the same pattern through `SetMultiObject` and `SetMultiReference`. All eight write calls rely on the compiler to work out every type from the arguments.

Judging by the sibling transfer objects being reworked alongside, the `Services` helpers are now generic over two types: the transfer type and the target entity type. The index table now calls `SetSingleObject<JobBase, JobArchive>`, and the DLP criterion calls `SetSingleObject<FingerPrint, TC.FingerPrintCategory>`. The entity type probably cannot be inferred. The member schema and the owning entity say nothing the compiler can bind it from, so inference fails or picks the wrong thing. The fix is to name both type arguments at every call. The `ArchiveJob` case also shows the entity type is the member's declared target, here `JobArchive`, not simply the entity twin of the transfer class.

For this file, that means `EWSScanConfiguration` with `TC.EWSScanConfiguration` on the object path, and `EWSScanConfiguration.ReferenceObject` with `TC.EWSScanConfiguration` on the reference path. For jobs, it means `JobBase` with `TC.JobBase`, and `JobBase.ReferenceObject` with `TC.JobBase`. I considered adding typed wrapper overloads inside this class, or casting arguments so inference works again. Either would hide the entity type and drift from the other transfer objects, which all name the types explicitly. Keeping the calls uniform across files makes review simpler. While touching them, I'll put each call on one line to match the other files; nothing else in the calls changes.

I need to check that `TC.EWSScanConfiguration` really is the declared target of `EWSConfiguration` on all three chain subtypes, and that `TC.JobBase` is the target of `ChainBase.Jobs`. If a subtype narrows the member to a more specific entity, as `ArchiveJob` does, the type argument has to follow. The owning entity stays cast to the concrete subtype for `EWSConfiguration` and is passed uncast as `e` for `Jobs`. I'll keep that as it is, since the helpers presumably take a base entity there. The change-log calls in this file already use the static `Services.SetChangeLogObject(this, ...)` form and stay untouched. The early return after writing jobs as objects also stays, along with the comment warning that later steps get skipped on that path.

Other transfer objects still calling `this.SetChangeLogObject` or `ctx.SetSingleObject` need the same treatment. The PdfCrypt2 template also moves its schema references from `OBDALIA` to `TC`. The remaining files should be checked for calls that still rely on inference, because those will fail to build.

A test should export each of the three chain subtypes with `EWSConfiguration` handled as an object and as a reference. It should confirm the entity ends up holding a `TC.EWSScanConfiguration` and that the change log records it as before. It should do the same for `Jobs`, with several jobs, on the object path and the reference path. It should also pin down that a null `EWSConfiguration` or null `Jobs_Ref` leaves the existing relation untouched.